The system container's child factory still asks for EvlerioObjectType.SYSTEM_COND, an old identifier. It also keeps several using directives it no longer needs. Copies and undo snapshots should produce the correct system IO object under the current object-type naming, matching the other containers.

Right now createChildObject in this Systems class returns ComponentFactory.CreateComponent(_projectContainer, EvlerioObjectType.SYSTEM_COND). The object-type names across the project are moving to the OBJECT_ prefix. SystemIO now sets its _evlerioObjectType to OBJECT_IO_SYSTEM, and the sibling system class's factory, whose comment says copies and undo snapshots go through it, now asks for OBJECT_IO_SYSTEM as well. This file has to follow suit, or it probably stops compiling, or it builds the wrong kind of object when cloning. Passing OBJECT_IO_SYSTEM keeps the factory handing back the same kind of object that SystemIO identifies itself as.

While I'm here, I'll drop the using directives for GalteRel.Base, EvlerioPresets, IPInterface, GalteRel.Devices and EvlerioPinIOs. Other files in this sweep drop similar imports. Before removing them, I still need to check that nothing else in this file resolves through those namespaces. A test should copy a system object, take an undo snapshot, and confirm the resulting child reports OBJECT_IO_SYSTEM.